In the Gun script, the code that sets a spawned bullet's Rigidbody mass goes through `zi.gameObject.GetComponent` in two places. Every other component lookup on `zi` is written directly. Make those two lookups match the rest, so the bullet setup reads the same everywhere. Behaviour must not change.

The bullet `zi` is configured in two branches of Gun. In each, the code calls `setDragRatio` and `setDam` on the `Zidan` component, rotates by a random spread within ±`pianyi`, and sets the Rigidbody's velocity. All of these go through `zi` directly. The exception is the mass assignment from `jitui`, which goes through `zi.gameObject.GetComponent<Rigidbody>()`. For a component or GameObject, `GetComponent` already resolves on the owning GameObject. The `.gameObject` hop therefore returns the same Rigidbody and only adds noise and one extra property access.

I am changing just those two mass lines to `zi.GetComponent<Rigidbody>()`. I am not caching the Rigidbody and `Zidan` references in locals, although the repeated lookups suggest it. That would touch more lines than this cleanup needs, and it fits better in a separate change. Nothing else depends on this. There is no new edge case: if `zi` had no Rigidbody, both forms would fail the same way. A play-mode check that a fired bullet's mass equals `jitui` in both firing paths is enough to pin it down.